The client-configuration barcode parser's TryParse throws on malformed input instead of returning false. It throws when the address is not a valid URI, when the customer field is not a number, and when the data splits into the wrong number of parts. Callers that scan arbitrary barcodes expect the Try pattern to report failure without exceptions. It should return false and a null result whenever the content is malformed.

Right now TryParse strips the prefix and the ':' after it, then splits on SplitsDelimiter. With two parts it builds a ClientConfigurationInfo from new Uri(splits[0]) and int.Parse(splits[1]). With three parts it also builds an authentication host from new Uri(splits[1]) and parses splits[2]. Any other count throws a bare ArgumentException. The comments even say the method can throw instead of returning false. That breaks the contract the name promises, and anyone calling it in a scan loop has to wrap it in try/catch.

I'll declare baseHost, authenticationHost and customer before the switch. In each case I'll run Uri.TryCreate with UriKind.Absolute and int.TryParse, and on any failure set barcodeData to null and return false. The default branch does the same. I'm choosing TryCreate over catching UriFormatException and FormatException because it keeps exceptions out of the normal failure path. Requiring Absolute seems to match what new Uri(string) accepted, though I should confirm relative strings were rejected before. Tests should cover a bad host, a bad auth host, a non-numeric or overflowing customer, and one-part and four-part inputs, all returning false with a null result. Valid two- and three-part inputs should still parse to the same values. The prefix check above the switch stays as it is.